On the season reward page, picking a reward on any page after the first does not stick. Any postback, whether the selection itself, a recalculation or a confirmation, rebuilds the table at page 1. The picked row loses its highlight and the job never records that reward. A postback should stay on the page the pager shows.

Today Page_Load calls DataSelect(1) on every load, postbacks included, so the table cells are rebuilt before any click handler reads them. The handlers that finish the recalculation and the two later jobs also call DataSelect(1). So a postback always rebuilds the first page, even when the pager shows another one. A radio value picked on page two then points at a row that is no longer in the grid. The selection is lost and the follow-up job runs against the wrong rows, or against none.

The fix is to rebuild with PageBar.GetCurrentPage() on postbacks. The very first load still uses page 1, because the pager probably has no state yet. The handler calls switch to the current page as well, so a job does not jump back to the first page once it is done. The empty-leaderboard notice path keeps its rebuild. It simply uses the current page.

A test should page forward with the pager's Next button until reward 7700011 appears. It then selects that row and checks that the row renders highlighted and checked. Last, it runs the recalculation and its confirmation, and asserts that the record now has LAST_CALC_TIME set.